In the function-key assignment logic, a local boolean is named as if it meant "this is a simulation/simple model". In fact it holds true when the setting mode is anything other than Simple. A comment has to warn readers about this, and the name still invites misreading the many nested conditionals that test it. I want the name to say what the value means, so the enable rules for each key can be read correctly without the disclaimer. Behaviour must stay exactly the same.

Right now `isRmSimModel` is assigned `PcDataSetting.Instance.SettingMode != SettingMode.Simple`. The comment above it admits, "Despite its name", that it is true outside Simple mode, and that every branch testing it returns false in Simple mode. The name implies the opposite of what the value holds. It also sits right next to `isRmEmgModel`, which really does describe the station model, so a reader can easily think both are model checks. The value is used in several nested ternaries that decide which keys may take which functions. In those ternaries the "true" side holds the real rules, such as `!IsTalkKey` or `!IsEmgKey && !IsTalkKey`, and the "false" side is simply false.

I'll rename it to `isNotSimpleMode`. That keeps the current polarity, so every ternary stays as it is and only the identifier changes. I could instead flip it to `isSimpleMode` and swap the branches of each ternary. That touches far more lines and risks an inverted branch in deeply nested code, all for a change that is meant to have no effect. With the honest name, the "despite its name" disclaimer can go. I'll keep a shorter comment saying that Simple mode always yields false, since that is still useful context.

Every use has to change. The variable appears in several of the conditional blocks, including the ones gated by `funcKeyNothingAssigned` and `chimeKeyAssigned`, and the compiler will catch any I miss. It is a local, so nothing outside the method is affected. No new test is really needed. If any exist, the key-enable results for Simple versus non-Simple mode, across both station types, should stay the same as before.